The service proxy's completion events are hard to follow: each event stores its handlers in a private delegate with a two-letter name such as br, bs or bt. The same short name refers to different events in different proxy classes. In one, bt holds EWS_Folder_UpdateCompleted handlers. In another, it holds PS_Session_CloseCompleted handlers. That makes reviewing, debugging and extending the completion callbacks error-prone. Each backing delegate should be named after the event it serves, consistently across the proxy classes. Subscribing, unsubscribing and completion behaviour must not change.

Each completion event in this proxy, from EWS_Folder_Create1Completed through PS_DGroup_Set1Completed, has explicit add and remove accessors. These combine the handler into, or remove it from, a private delegate with an opaque name: br, bs, bt and so on up to cr. The comment above them sets the contract. Removing a handler that was never added leaves the delegate as it was, and removing the last one sets it back to null. Elsewhere, the OnXOperationCompleted methods test that same delegate for null and invoke it with typed or plain AsyncCompletedEventArgs. If nobody is subscribed when the call completes, the outcome, including any error, is dropped.

Nothing here is broken at runtime. The difficulty is that the field names carry no meaning, and they are not even stable between classes. In this class bt backs EWS_Folder_UpdateCompleted. In another proxy, this.bt backs PS_Session_CloseCompleted, and this.bx and this.bz back PS_Group_CreateCompleted and PS_Group_Create1Completed. Here, bx and bz back EWS_Folder_Get3Completed and EWS_Folder_FindCompleted. The letters are also not contiguous: bz follows bx directly. So nobody can tell which event a completion method raises without cross-referencing, and a mis-wired pair would be very hard to spot.

I am going to rename each backing delegate to the event name plus a Handlers suffix, for example EWS_Folder_DeleteCompletedHandlers and PS_Session_NewCompletedHandlers. The suffix keeps the field distinct from the event itself, so there is no name clash inside the class, and it reads naturally at the null check and the invoke. An obvious alternative is to drop the explicit accessors and use field-like events. That would change how add and remove are compiled and could affect the documented removal semantics, and every raise site would need rewriting anyway. A pure rename keeps behaviour identical and keeps the diff mechanical.

Because the old names are reused with different meanings in different classes, a global search-and-replace on "bt" or "bx" is wrong. I have to map each field to its event per class, reading the event declaration that owns it. The map then has to be applied to three places in each class: the field declaration, the add and remove accessors, and the matching OnXOperationCompleted method's null check and invocation. The field declarations and some of the completion methods are probably in other parts of these files or in sibling files, so I still need to confirm that each one is updated and that no stray two-letter reference remains. The compiler will catch missing fields, but not a field swapped with another of the same delegate type. So I will check each completion method against the event whose args type it constructs.

Edge cases are mostly about preserving what is there. The null check must stay on the renamed field so that the "no subscriber, outcome dropped" behaviour is unchanged. Void operations such as EWS_Folder_Create1 must keep passing plain AsyncCompletedEventArgs without Results. Typed ones must keep passing invokeArgs.Results and an unchanged UserState.

Tests should pin down the wiring per event. Subscribe a handler to one completion event, trigger that operation's completion, and assert that only that handler fires, with the expected Error, Cancelled and UserState. Removing a handler that was never added must leave existing subscribers intact, and removing the last one must mean completion raises nothing. A test that subscribes to every event and checks that each completion reaches exactly one handler would catch any cross-wiring introduced by the rename.